When PerformanceBias is FastestLoading, an EsriShapefile loads on the thread pool. Calling Wait() on such a file does not block until loading finishes, so callers can see a partial Count or IsLoading still true. Wait() should return only after every record has been read, whatever the bias.

Today Wait() calls _LoadingThread.Join() and swallows any exception. BeginLoad hands Load to ThreadPool.QueueUserWorkItem under FastestLoading and keeps no handle for it, so there is no loading thread to join. Join then either throws, which is swallowed, or joins a stale thread, and Wait returns while loading is still running. The fix has to work without a thread object. I plan to add a ManualResetEvent that starts signalled, so Wait on a file that was never loaded returns at once. BeginLoad resets it before queuing or starting the work. Load sets it in its final cleanup, after _IsLoading goes false, Close and ReleaseLoadTypes. Wait then does WaitOne on it. This covers both the pool path and the dedicated-thread path, and a cancelled load still signals. The comment in BeginLoad needs updating too.

The test saves 2000 markers to a temp shapefile. It switches the bias to FastestLoading, restoring it in a finally block. It opens the file and calls Wait, then asserts that Count is 2000 and IsLoading is false.